Switching off the CAD commands that Pelretec replaces does nothing the first time it is asked for. At startup the CAD system has all its commands defined, but the first UndefineAllCommand is ignored, so a command like "Move" stays active until commands have been redefined once. The first switch-off should undefine the replaced commands right away, and tests should cover it.

The command manager tracks state in m_bUndefineCommand, and that flag starts true. This means the manager assumes the commands are already undefined, which is the opposite of the real startup state, where the CAD system has every command defined. So the first UndefineAllCommand does nothing. RedefineAllCommand, which returns early only when the flag is false, is currently the first call that can change anything. I'll start the flag at false and update both doc comments to match. After that, the first UndefineAllCommand sends "undefine" for each replaced command, and RedefineAllCommand does nothing until the commands have been switched off.

The existing redefine test then needs a new first step. It has to run UndefineAllCommand and discard the typed output. It can't assume the flag is already set, because the flag now starts false, and only a model drawing opened earlier may already have switched the commands off. That is why I run the command unconditionally rather than checking state. The new test builds a fresh ReplaceCadCommandManager through reflection, registers "Move", and swaps it into the shared Instance field. It then asserts that the first UndefineAllCommand types "undefine" then "move", and it restores the shared instance in a finally block so other tests are not affected.